Service1, the SOAP client proxy in MelneTia.WebReference, declares completion events such as CourseSelectionListPub_rootUpdateCompleted and the testbankcounting, tikutongji and tiku_* operations with explicit event bodies. None of these events has anywhere to keep the handlers that subscribe to it. Callers that use the asynchronous calls need their handlers stored when they subscribe and raised when the call finishes, so the proxy builds and the async results reach the code waiting for them.

Service1 derives from SoapHttpClientProtocol and exposes one Completed event per asynchronous web method. Each event is written with an explicit body, with add and remove accessors, not as a field-like event. That means the compiler generates no backing delegate. For CourseSelectionListPub_rootUpdateCompleted and the roughly two dozen events after it, nothing holds the subscribed handlers. The accessors have nothing to combine into, and the completion callback has nothing to invoke.

I am adding one private field per event, each typed as that event's delegate type, for example tiku_CustomizeShoudongPaperIDCompletedEventHandler for its event. The short names run in sequence from yo to zm. Their meaning is unclear, but they probably continue the pattern of the fields the class already has for its other events, so I keep that pattern. Turning the events into field-like events would also remove the need for storage. I am not doing that because it would change every declaration, while the explicit accessors and the callbacks only need somewhere to store handlers. I still have to check that each add accessor combines into the right field and each remove accessor takes the handler out of it, probably with Delegate.Combine and Delegate.Remove. I also have to check that each On…OperationCompleted method reads the same field and does nothing when it is null. A mismatch between two similar names, such as tiku_shoudTestpaperID and tiku_shoudongpaperID, is the mistake most likely to slip in.

A test should subscribe to one of these events, start the matching async call against a stub, and assert the handler runs exactly once with the result. It should then unsubscribe and assert the handler is no longer called. The test should also confirm that completing the call with no subscribers raises no exception.